When a servicer company's administrator creates a request on a customer's project, the request is stamped with the servicer's own company instead of the project's company. Because of this, the customer cannot find the request in search, search results show the servicer's name, and files are stored under the wrong company folder. The request should belong to the project's company no matter who creates it.

Today the application-creation code in AMSWebApplication looks up the contract and falls back to contract.CompanyID only when strCompanyID is empty. When the servicer's administrator creates a request, strCompanyID is the servicer's ID, so the request keeps "AMS_SYSTEM". The CompanyAppSeqNo is then also counted against the servicer. That is why the customer search test returns nothing and the hit shows "AMS_SYSTEM". The fix keeps the caller's company unless it is a servicer of the contract's company, which I check with a count on AMS_ServiceCompanyJoin matching CompanyID and ServiceCompanyID. I don't want to always use the contract's company, because a caller that is unrelated to the project should probably not be silently reassigned. This needs a careful look.

The tests have to move with the fix. The search test should expect "Contoso" as the CompanyName, and it should expect the customer to find exactly this request by its EditParam. The download-folder test should expect a path under root, AMS_SYSTEM, Contoso. The related-requests test can use the default NewApplication on the seeded customer project.